The two places in the stock module's wholesale list screen that open the wholesale add/edit tab carry redundant explicit casts: `this` is cast to `AbstractTabItem` and a literal `null` is cast to `WholesaleListResponse`. They add clutter. I want these calls to read cleanly, with no change in behaviour.

Both the add-button handler and the modify path call `CacheManager.ShowOtherItem<WholesaleAddParameter>` and then `RefreshUi`. The first argument is written as `(AbstractTabItem)this`. In the add handler the second `RefreshUi` argument is also written as `(WholesaleListResponse)null`. The class probably derives from `AbstractTabItem`, so the upcast is implicit. `RefreshUi`'s second parameter is probably typed `WholesaleListResponse`, since the modify path passes `ad` in that slot. That means a bare `null` should bind the same way. I'll drop both casts so the calls match the generated style in the rest of the file.

The one risk is overload resolution. If `RefreshUi` or `ShowOtherItem` has overloads where an untyped `null` or `this` becomes ambiguous, or picks a different method, the build or the behaviour changes. I still need to check both signatures before dropping the casts. A compile plus a quick manual check of the add and modify flows should confirm the same tab opens with the same `ADUQEnum` and model.